In the crash logger, the local that holds the assembly version string is named `app`. Anyone reading it would expect an application name, not a version number. The log output should stay exactly as it is, and the variable name should say what it holds.

The crash logger deletes the log file once it passes 200,000 bytes. It then appends a header line with the timestamp, the `where` label, the executing assembly's version and the process architecture, followed by the exception and a blank line. The version comes from `Assembly.GetExecutingAssembly().GetName().Version?.ToString()` and falls back to an empty string. It is stored in a local named `app`, which reads as an application name or identifier. The value is only ever a version string, so I am renaming the local to `version`.

This is a pure rename. The interpolated format, the size check and the empty `catch` all stay as they are, so the log text does not change. I could inline the expression into the interpolation instead. Keeping a named local leaves the long format line readable. Nothing outside this method refers to the local, so no caller needs a look. A test would only need to confirm that the header line still carries the version between `where` and the architecture.